The two-part title at the top of the menu screens ("GO", and the paired title images on other screens) is misaligned whenever the two halves are not the same width. The second half should sit flush against the right edge of the first. Separately, returning to the title screen should not leave an extra sign-in/sign-out subscription behind on every trip. The notices should keep working, but each one should be handled once.

The title is drawn as two textures. The second one is placed at x plus its own width, when it should be x plus the width of the first. That only looks right if textureG and textureO happen to match in width, and the same mistake is repeated for textureTitleBlack/White, textureGame/Settings and textureGame/Paused on the other screens. The fix is to offset by the first texture's width everywhere. I'll correct the comments too, since they currently describe the wrong assumption.

The SignedIn and SignedOut events are static. LoadContent adds SignedIn_EA and SignedOut_EA to them, and UnloadContent leaves them attached on purpose, so the notices still arrive while the main menu is up. The problem is that each new title screen subscribes again. The handlers therefore pile up, and the old instances are probably kept alive by the event.

Unsubscribing in UnloadContent would break the notices on the main menu. So I'll remove them in the spot where MessageBoxHandler clears the screens and builds a fresh title screen. That way the outgoing instance detaches just before its replacement loads and attaches. The comment at the subscription site needs updating to say this.

A test should check two things. First, that the O texture is drawn at 176 + textureG.Width. Second, that after going back to the title several times, a single sign-out raises exactly one handler.